When a lease-renewal heartbeat fails while a job is printing, the agent loses a print that actually finished. It is never acked as printed and never recorded as completed in the journal. A heartbeat failure during a print should not throw away a successful print's outcome.

In AgentWorker, the renewal task started by RenewAsync runs alongside the spool. After PrintAsync returns, renewStop is cancelled and the renewal is awaited. The only thing swallowed there is OperationCanceledException while renewStop is cancelled. If a heartbeat got an HTTP error, the await rethrows HttpRequestException. That skips both journal.Save and the printed AckAsync. The print really happened, but the outer handling never marks it done, so the job may probably get retried and printed twice.

The fix is to also catch HttpRequestException when awaiting the renewal. Then the spool result alone decides between SPOOLER_ERROR and printed. ObsoleteAttemptException has to keep propagating to its own handler, so I only add this one exception type and do not catch everything. A test should let the first heartbeat succeed, then return 500. The spool should outlast a short renewal interval. The test asserts the ack says printed and journal.Completed is true for the job.